The FnEngine interop layer does not give callers what they are written against. The engine, block and block-collection types cannot be created the way callers do it ("New FnEngine", "New Block", "New Blocks"). FnEngineClass lacks the ReportPercentage event and the settings properties it claims through its interfaces. The export-format, text-type, layout and language enums lack the constant names callers use, and EXPORT_FILE_FORMAT is defined twice with conflicting values. Callers should compile unchanged against this library, and each name should map to the number the engine expects.

FnEngineClass already declares that it implements IFnEngine, FnEngine and FnEngineEvents_Event, and carries ComSourceInterfaces so ReportPercentage handlers can attach as .NET events. The FnEngineEvents_ReportPercentageEventHandler delegate exists next to FnEngineEvents. But FnEngine and FnEngineEvents_Event need real declarations in FnEngineLib, and the class body does not supply the event or the settings properties: ImageFileName, ShowErrorMessages, TextType, RecognitionLanguage, LayoutType, EmptyLineBetweenParagraphs, ScanMultipage, DetectPageOrientation, KeepPictures and AppendToEnd. Those gaps keep the class from satisfying its interfaces. There is also a second EXPORT_FILE_FORMAT in another file of the namespace. Its numbering stops at EFF_HTML = 5, while the enum here has EFF_HTML = 9. Two enums with one name cannot coexist, and only one set of values can be right.

My fix is the usual COM interop shape. FnEngineEvents_Event is a plain .NET interface holding the ReportPercentage event, tied to FnEngineEvents and FnEngineEvents_EventProvider through ComEventInterface. FnEngine, Block and Blocks become ComImport interfaces carrying CoClass attributes that point at FnEngineClass, BlockClass and BlocksClass. They extend IFnEngine, IFnBlock and IFnBlocks respectively, and FnEngine also extends FnEngineEvents_Event. That is what makes "new FnEngine()" compile to an activation of the class. Each such interface should carry the Guid of its default interface, so I need to confirm that DDA99400, DDA99403 and DDA99402 match IFnEngine, IFnBlock and IFnBlocks.

On FnEngineClass I declare the event and the properties as public virtual extern, with no bodies, because the runtime routes calls on a ComImport coclass to the COM object. The ImageFileName accessors marshal as BStr, matching how strings cross elsewhere in this library. The property types must match IFnEngine exactly, including the fully qualified FnEngineLib enum types, or the class still fails to implement the interface. Writing hand-made wrappers that forward to an inner IFnEngine would also work. I am not doing that, because it would break the CoClass activation path and the event provider wiring that the attributes already set up.

For the constant names, renaming the existing members would break anyone who already uses the EFF_, TT_, PLT_ or RN_ names. Instead I add alias members with duplicate values. C# allows duplicate values in an enum, and the engine only sees the number. EXPORT_FILE_FORMAT gains three families mapped by position onto 0 through 9: FF_…, FF_EXPORT_… and EXPORT_FORMAT_…. Whether every one of those names really means the format at its number still needs checking with whoever knows the callers. In the other enum file, TEXT_TYPE gets TEXT_REGULAR through TEXT_SCRIPT and PAGE_LAYOUT_TYPE gets PLT_COLUMN = 1. RECOGNITION_LANGUAGE gets RL_ names defined as RN_ members, plus new values from 61 upward for languages the list lacks. Those new numbers need verifying against the engine. The duplicate EXPORT_FILE_FORMAT and CONVERT_DIRECTION there must go, so that only one definition of each remains. I should confirm that the CONVERT_DIRECTION that stays keeps the 0 and 1 values the engine expects.

One edge case is reflection over these enums. Enum.GetName or ToString on a value with several names returns an unspecified one, so any code that prints or parses these names may behave differently and needs a look. Related interop files follow the same pattern and want the same treatment: IxroVik gets a _IOcrEngineEvents_Event interface and extern events on its reader classes, and SCANFIXLib's _DScanFix gets its dispatch properties.

A test should instantiate FnEngine, Block and Blocks through their interface names and check that the objects are FnEngineClass, BlockClass and BlocksClass. It should attach and detach a ReportPercentage handler, and round-trip each settings property. It should also pin numeric values: every alias equals its base member, EFF_HTML is 9, PLT_COLUMN equals PLT_SINGLE_COLUMN, and RL_WELSH is 77.